The main window is out of step with what it shows and what it allows. Accounts added or edited in the account dialogs do not appear in the accounts grid until Job Start is restarted. Run also stays clickable while a job is being followed, so a second start can overwrite the status and progress the first job is still reporting. The grid should list accounts as they are stored as soon as a dialog closes. Run should be unavailable while a job is followed and available again once its outcome shows or it fails to start.

Today the constructor calls DBUserAccountDisplayList.Load() and binds it to dgvAccounts once. After that, nothing reloads the list. Both handlers that open DBUserAccount and DBUserAccountDisplay just show the dialog and return, so stored changes stay invisible. I'll move the load-and-bind into one private LoadAccounts and call it from the constructor and after each of those dialogs closes. Before rebinding, I'll set DataSource to Nothing. The list object is probably the same instance after Load, and assigning the same source again would likely not make the grid rebuild its rows.

For Run, the click handler writes prgRun and lblStatus and sets the wait cursor. It then hands off to SQLJob.SqlServerJobControl, whose CheckAtInterval timer keeps reporting against that state. Nothing stops a second click while that timer runs. Disabling btnRun is the simplest guard, simpler than tracking several jobs at once. It has to come back on every exit. If CheckAtInterval is not enabled after the call, the job never started and messages were already shown, so I re-enable btnRun there next to the cursor reset. Otherwise I re-enable it where the outcome is handled, after prgRun is set to its maximum.

Tests should check these things. btnRun is false while the job is polled and true when the success status arrives. It is true again after a refused start. An account inserted through the DBUserAccount dialog shows up in dgvAccounts. The test that starts a running job twice can no longer click Run twice on one form, so the second start has to come from a second MainForm.